When a player group finishes its walk, the place it arrives on has no effect. Walking back into our own camp leaves wood and other resources in the group's inventory even though auto-store is on. Stepping onto a temp location doesn't loot it, doesn't open a supply crate, doesn't raise a quest site's event, doesn't offer a satellite tower's dish, and doesn't harvest a ripe farm. The only way to get these results is by hand or through separate buttons. Arriving should trigger what the place offers, so play flows as it should.

Today the walk coroutine in MapGenerator handles each step the same way. It spends an action point, refreshes the UI, recomputes line of sight and waits. Once the group has no point left to go, it only hides the target marker and calls UpdateCharacterAfterMove. Nothing looks at the cell the group stopped on. The camp tests show this: the setup test stores resources by calling StoreCharacterGroupResourcesOnStorage on the selected group directly. The old J14 test never moved a group at all. It ticked a loot site's counter with RefreshTempLocation and checked IsReadyToBeLoot, true once, then false, then false again after 199 refreshes, then true on the next one.

The cause is that arrival has no hook. I'll add one inside the step loop, right after line of sight is refreshed, that fires when HasPointToGo turns false. It will handle auto-store in our own encampment and then the temp location, if there is one. I considered two other places. Hooking it onto every step would let a group passing through loot sites on the way. Keeping the store step as a button means auto-store would do nothing while walking. Firing only at the end of the walk matches what "arriving" means.

The order of checks on a temp location matters. A pending quest comes first: it raises its event and is removed, so it fires only once. Next comes a farm that is ready to harvest, then crash sites, towers and military vehicles that raise their own events, and last the generic loot. Generic loot is taken only when the site can be looted, the group's inventory isn't full and the site is ready. A crate gives supplies through GetRandomSuppliesFromRob and prints the grabbed-supplies message. The tiny town's site raises event 28.

The tests need a real walk, not a teleport. The shared base will get a WalkOnto helper. It places the group on a free neighbour of the target, clicks the target cell and ends the turn, then returns the printed output. That adds a constraint: the target needs a free neighbour. So the camp-setup test has to pick a point that is free and has a free neighbour, and the temp-location test filters its sites the same way. With that in place, the camp test can put resources back in the camp by walking onto it. The old direct call goes away.

I'll replace the old loot-timing test with one arrival test. A find that is ready adds one item, leaves the group standing on the site, and its counter reads 1 afterwards. A crate prints 你拿走了物资。. A quest site given quest 2 raises event 22, opens the event panel and clears its quest number. After answering that, I'll set every character's BaseIntelligence to 10. A type-7 tower then raises event 102, and answering it mentions 高级卫星天线, gives item 1009 and sets the tower's counter to 0.

The farm test gets a matching ending. I set the farm ready to its farm-ready value, walk onto it and expect two more food items than before. Other suites also depend on this behaviour. The options test should show that turning auto-store off keeps the resources, and the item-jobs test should get its storage message from walking into the camp. Both probably need the same helper.